Using the slider and change-notification attributes on inspector fields is more verbose than it should be. SliderAttribute always needs a slider type, even when linear is what's wanted. NotifyIfPropertyIsChanged always needs a property name. Both should work with no arguments, using sensible defaults.

Right now the SliderAttribute constructor takes a required SliderAttributeType as its first parameter. Its tooltip, postEditChangeProperty and label parameters are already optional and default to null. NotifyIfPropertyIsChanged requires its postEditChangeProperty string. So every use has to spell these out, even in the common case of a plain linear slider, or a notification that doesn't point at a specific property.

The simplest fix is to give these parameters defaults: Linear for the slider type and null for the notification property. I prefer that over adding separate parameterless constructor overloads. Positional and named arguments at existing call sites keep working, and the optional-parameter style already used for the slider's other arguments stays consistent.

A null postEditChangeProperty is already possible for SliderAttribute. The code that reads NotifyIfPropertyIsChanged, probably an editor drawer elsewhere, still needs a look to confirm it handles null without failing. It may mean it should fall back to notifying on the field itself.

A test should check that each attribute applied with no arguments ends up with type Linear and a null postEditChangeProperty.